When the surface/back radio button or the evaluation/confirmation option is switched, the question data is displayed twice whenever the unit combo had a non-zero selection. The restored unit selection fires its own redisplay before the explicit one. The combo should be rebuilt and its old selection restored with exactly one redisplay, avoiding duplicate work and flicker.

Both handlers save the combo index into idxTmp and call MakeUnitCombo while _clickDsabledCmbUnit is true. That call resets the selection to 0 without a redisplay. They then clear the flag and only afterwards set cmbUnit.SelectedIndex = idxTmp. When idxTmp is not 0, that assignment raises cmbUnit_SelectionChanged with the guard already off, so the handler redisplays on its own. Then ReDisplayQuestionData runs explicitly. That makes two redisplays, and the first probably also touches state the second immediately overwrites.

The simplest fix is to move the index restore above the line that clears _clickDsabledCmbUnit in both places, so the selection change is swallowed by the existing guard. I prefer this over dropping the explicit ReDisplayQuestionData call, because idxTmp is often 0 and then no SelectionChanged fires, so the explicit call is still needed. I'll update the first handler's comment to match. A test should check that exactly one redisplay happens for both a zero and a non-zero saved index, and that the restored index is correct.